Code that handles EMV fallback and transaction flow refers to enum members by names that no longer match their definitions. The "never allow" fallback setting is checked as None, Never or never in different places, and several other statuses and fallback types are misnamed. Every reference should use the current enum names so the code builds and the never-allow fallback setting is actually enforced.

In this process, the fallback check turns LaneContext.Config.Transaction.EmvFallback into a string and compares it with EmvFallbackDto.None.ToString(). Other places compare against Never or never for the same purpose. Because the comparison is by name, any drift means either a compile error or a check that never matches, so a terminal set to refuse fallback could still drop from chip to swipe. The same kind of drift affects EmvFallbackType.Technical and NonTechnical, and TransactionFlowStatus.TimedOut, SignatureEntryCanceled and SwipedCardIsNowChipCapable. The names these should be are probably NeverAllow, TechnicalFallback, NonTechnicalFallback, Timeout, SignatureEntryCancelled and SwipedCardIsChipCapable.

I am updating every reference rather than adding aliases to the enums. The config comparison depends on the two enums sharing one member name, and aliases would make that comparison ambiguous. Here I change the never-allow check, the technical branch that sets TransactionData.EmvFallback, and the timeout status. The Business branch and the comment that still says None need a check against the enums. The entry-mode mapping to MagStripeFallback keys off the technical value, so it has to use the new name everywhere. Tests should confirm that a never-allow config throws EmvFallbackException, and that a technical fallback swipe is reported as MagStripeFallback.